Several local variables in the battle damage and analysis code carry generic names like `num`, which makes the logic hard to follow. In the physical-attack evaluation, `num` is actually the skill power that gets passed to the damage calculation. In the skill evaluation, `num` is the out-value that the resistance check fills in. Readers have to trace each call to learn what these values mean. The variables should say what they hold, and battle behaviour must not change. This matters because this code is edited often and small misreadings lead to wrong damage estimates.

In the attack-evaluation routine, a float called `num` is set to 1f. It is passed as the third argument to `ActionEffect.calcPhysicalDamage` in three places: the drain/absorb estimate, the normal damage and the critical damage. Nothing else writes to it, so it works as a fixed skill-power multiplier for a plain attack. In the skill-evaluation routine, a separate int `num` starts at 0 and is then passed as the `out` argument of `ActionEffect.checkResistance` in the repel branch. The same out slot is filled by `targetResistance` in the earlier call, so what comes back is probably a used-good-condition indicator rather than a count of anything. The name `num` says none of this. In the second routine it also sits next to a real `power` variable, which makes it easy to think the two are related.

I'll rename the float to `skillPower`, because that is its role in the damage call. I'll rename the int to `usedGoodCondition`. An alternative is to inline the 1f literal and drop the variable. Keeping a named variable is better, though: it shows at the call sites that a plain attack uses unit power, and it stays in place if that value later comes from the skill. For the out parameter there is no choice, since `checkResistance` needs a variable to write into.

Both variables are local to their methods, so nothing outside them changes. Inside, I have to update every use. In the attack routine that means all three `calcPhysicalDamage` calls, including the drain/absorb one, which is easy to miss. In the skill routine it is the single `checkResistance` call. I should make sure no lambda or nested block in either method already uses the new names. If one did, the compiler would report the clash rather than silently shadow it. The same kind of cleanup is going on in neighbouring battle files at the same time, such as target counting, random hit selection and analyze masks, so the naming should stay consistent with those.

This is a pure rename, so behaviour must be identical. A useful check is a regression test on the attack estimate for a fixed unit and target. It should cover the normal, critical and drain/absorb cases and assert the same damage and press-turn points as before. A similar test should cover skill evaluation when the target repels, so that the resistance returned through the repel path still gives the same point result.